The monthly statistics table writes its per-month totals to a hard-coded row 5. That row is the totals row only when there are exactly five classification groups. With any other count, the totals land on a class row or fail, so they belong in the totals row that follows the class rows, whatever the count.

The loop over _classCount fills resultTB rows 0 up to the class count with each class's count and percentage, and it accumulates patSum[_monthCount]. After the class loop, the total is written to resultTB.Rows[5]. The existing comment admits that this is only the totals row while m_분류군갯수 is 5. If the group count is smaller, the sum lands in an unused or wrong row. If it is larger, it overwrites class 5's data in that month's count column. The fix is to index by m_분류군갯수 itself, since that is exactly the row right after the last class row.

I still need to check that the table is built with m_분류군갯수 + 1 rows. Otherwise the new index is out of range for some counts. Any other hard-coded 5 in this method probably needs the same check. A test should pin down that with a count other than 5, the last row holds the monthly sums and the class rows are untouched.